The host's open command crashes when it is given a dialog name while the loading scene is active, because that scene has no UI controller. It should report that no such panel exists instead of throwing, and it should find panels under the UI controller rather than depending on a canvas root's name.

Today `Open` tries to parse the name as a `DlgId`. If that succeeds, it calls `UIControl._instance.ShowDlg(id)` and returns. When the loading scene is active, `UIControl._instance` is probably null, so a dialog name throws a null reference. Otherwise it finds a root called "Canvas_UI" in `EngineHost.Roots` and searches its tree for the name. That lookup depends on the root keeping exactly that name.

I'll look the panel up under `UIControl._instance.transform`, treating a missing instance as "no panel". I'll only take the `ShowDlg` path when the instance exists. That way null checks guard both branches. A dialog name in the loading scene then prints "no panel" followed by the name. The code after this block still needs a look, to confirm it handles a null panel the same as before. A test should check both cases: opening a dialog name with no UI controller prints the message and does not throw, and opening a real panel by name still works once the menu scene is loaded.